ParticipantModel2 exposes its two child-element accessors under generic names, Items and Groups. These names say nothing about which child elements they match. Callers have to trace the node-spec keys to learn what each one holds. The accessors should be named after the elements they bind to, matching how other model classes name theirs.

Today InitializeMembers builds Items as a ReportElementCollection from the EmptyMarker.ParticipantModel2Condition spec. It builds Groups as a ReportElementSet from the ParticipantModel2Event spec. The spec key, not the accessor class, decides which children each accessor matches, so the field names hide the real meaning. I'll rename the fields to Condition and Event so they mirror the spec keys. TextModel, Subprocess and DefinitionsRootModel are being renamed the same way in this pass. Leaving aliases under the old names would only keep the misleading names around, so a clean rename is better.

The field types and the spec lookups stay exactly as they are. Only the names change, so matching behaviour should be identical. Condition and Event are public fields, so every reader of Items or Groups has to change with this, and the converter code that maps these models to output probably does. A test should build a ParticipantModel2 from XML that has condition and event children. It should then check that Condition and Event return the same elements the old fields did.